Importing a DXF that contains MTEXT produces a broken text object. It is built like a multi-line, with two corner points, so the words, the layer and the height from the file are lost and nothing readable appears. Worse, the entity that follows an MTEXT or MLINE is silently dropped from the import, so a drawing with a note followed by a line loses that line. MTEXT should come in as a proper text object with its text, layer, insertion point and size, and every entity after an MTEXT or MLINE should still be imported.

Today MTEXT is a near copy of MLINE. It tags the hashtable as "CText" but sets DRAW_TYPE to MULTI_LINE and fills MLINE keys such as MLINE_STYLE_NAME, JUSTIFICATION, LEFT_TOP and BOTTOM_RIGHT. It fixes LAYER at (uint)0 and never reads group 1, the text itself. Whatever builds a CText from this hashtable gets no text, no font and no insertion point in the keys it expects, so an MTEXT imports as an empty or meaningless object.

The lost entity has a separate cause. Both MLINE and MTEXT loop on GetLineCouple until they hit group code "0". That last pair already holds the name of the next entity, but it sits in a local line2 and is thrown away when the method returns. The dispatcher in the entity loop then probably reads another couple before it tests line2 again, so the next entity's name is skipped and its data is read as if it belonged to nothing. I will give MLINE and MTEXT an out parameter for line2, drop their local copies, and have the dispatcher continue right away after each one so the returned name is tested on the next pass. I still need to check how the rest of that loop reads ahead, so that continue lands on the name test and does not trigger another read.

For MTEXT I will rewrite the body rather than patch the MLINE copy. It will keep TYPE "CText" and switch DRAW_TYPE to TEXT. It reads group 1 into the text, 8 into the layer, 10 and 20 into the insertion point, and 40 into the height. It will store these under TEXT, LAYER, TEXT_POINT, TEXT_FONT and TEXT_SIZE, the keys a typed text uses. The font comes from Control.DefaultFont's family at the height from the file. The size is measured with TextRenderer.MeasureText, the same way a text typed into the editor is measured, so the imported object behaves like one made by hand. The file then needs Font, Control and TextRenderer, so its imports probably have to cover System.Drawing and System.Windows.Forms.

LAYER now becomes the layer name string instead of a uint. I need to check how CText and the other consumers read LAYER, because a cast to uint there would fail on an MTEXT. MLINE keeps its own parsing and still stores LAYER as before. Only its handling of the final name changes.

The other part worth watching is the loop end. A group code "0" always ends the read, so an MTEXT as the last entity passes back "ENDSEC" through line2. The dispatcher must treat that the same as it does after any other entity. Codes the new MTEXT does not know, such as 11 and 21, are read and skipped, which the test input uses on purpose.

The reader test should put an MTEXT with a layer, point, height and text in the middle of the entity list and follow it with a LINE. It should assert TYPE "CText", TEXT "Hello", LAYER "NOTES", TEXT_POINT (4,5) and a TEXT_FONT of size 2.5. It should also assert that the LINE after it comes through with END_POINT (7,7). Indexing the text by position rather than as the last entry keeps that second check meaningful.